The swordman boss controller no longer matches the shared APIs it calls. Other boss controllers refer to the same concepts by several different names: the hurt component's link to a health component, the health data inside that component, the flag on `SpineModel.PlayAnimation` that cuts off the current animation, and the arguments `UnitSpawnMgr.Instance.InitThinker` takes. Those shared names are being settled as `HurtCmp.HealthComponent`, `.UnitData` and a `forceStop` argument. This controller should use them so the project builds again. Its behaviour must stay the same: the blink and teleport sequences, health shared with the boss, and phase handling on damage.

This controller still uses names that the shared APIs are dropping. Its blink, return-to-start and return-to-spawn routines call `SpineModel.PlayAnimation("attack2", warpMode: true)` and then `"attack10"` the same way. In its setup it points `HurtCmp.Health` at `_swordmanCtrl.Health`. In `OnTakeDamage` it reads the boss's health through `_swordmanCtrl.Health.Value`. It also calls `UnitSpawnMgr.Instance.InitThinker(thinker, dispImpl, .3f)` with three arguments.

The cause is naming drift across the boss controllers. The sibling controllers I'm updating alongside this one show it clearly. The same hurt-component field appears as `Health`, `OldHealth`, `TargetHealth` and another unclear name. The health data is read through `Value`, `Stats` and yet another unclear member. In every case the meaning is the same: the shared health component, and the `Health2`-style record with `Current` on it. That field is converging on `HealthComponent`, and the record is read through `UnitData`. This controller has to follow, or it stops compiling. Keeping local aliases would preserve exactly the inconsistency this work is meant to remove, so I'm renaming at the call sites rather than adding shims.

For `PlayAnimation`, the flag passed by name is now `forceStop`. Before renaming I should confirm it has the same meaning as the old `warpMode`: interrupt whatever is playing and start the clip now. The `.Then(isDone => ...)` handling relies on the boolean result staying the same. That includes the `if (!isDone) return;` early exits, which leave the promise pending when attack2 is interrupted. It also includes `ReturnToSpawn`'s attack10 callback, which calls `Idle()` and resolves without checking the result. I'm not changing any of that control flow, only the argument name. Using the named argument also keeps the call independent of parameter order.

`InitThinker` now takes a fourth parameter. I'll pass `null` explicitly. I still need to check what that parameter is and whether `null` gives exactly the old three-argument behaviour. If it is a callback or owner reference, `null` should mean "none". If the method dereferences it without a check, the thinker spawned for "modifier_attention" would fail at runtime instead of at compile time.

For health, the `HurtCmp.HealthComponent = _swordmanCtrl.Health` assignment must still make damage on this body reduce the controller's pool. `OnTakeDamage` must read the same object through `UnitData`, so the phase-three logic that sums the second and third health bars sees the same numbers as before. In phase 3 the guard controller adds the damage back to `HurtCmp.HealthComponent.UnitData.Current` and passes `damage.Total` to `master.DecreaseThreeBlood`, so both sides have to agree on which component they read. Other call sites not visible here may still use old names, and the compiler will find them.

A test should pin down a few things. Hitting the swordman lowers `_swordmanCtrl.Health.UnitData.Current`. Crossing the phase thresholds in `OnTakeDamage` behaves as before. An uninterrupted blink plays attack2, waits briefly, moves the transform, plays attack10 and returns to idle. The thinker created with the attention modifier still spawns and expires after its 0.3-second duration.